The report editing control in the AutoReport configurator is hard to read and risky to maintain. Report types and output formats are written as bare numbers cast to their enums. A comment has to explain what "ReportFormat 1" means, and nothing but the numbers ties the combo boxes to their enums. Local names such as "text" and "flag" say nothing, and some identifiers carry stray "@" prefixes. The control should read clearly, with named report types and formats, while behaving exactly as it does today: the same combo order, the same default arguments and the same validation.

Right now the constructor fills cmbType with (ReportType)1 through (ReportType)4 and cmbOutPutFormat with (ReportFormat)1 and (ReportFormat)2. The Report setter switches on the same literals to pick a combo index. cmbType_SelectedIndexChanged maps each index back to a literal and fills in a default argument string, and the format handler writes (ReportFormat)2 for index 1 and (ReportFormat)1 otherwise. The code works, but a reader has to keep a mental table of which number means hourly data, events, minute data or an elastic report. The only hint that 2 means PDF is the comparison in the setter.

I want to use the enum members by name: HourData, Events, MinData and Elastic for ReportType, and Excel2007 and PDF for ReportFormat. Before relying on that, I need to check the enum declarations and confirm those names carry exactly the values 1–4 and 1–2. A mismatch would silently reorder the combos or break the existing saved configs. I am not filling the combos from Enum.GetValues. The constructor comment says any other format is shown as index 0, which implies ReportFormat has more members than the two offered. Enumerating would add items and break the index mapping that the setter and both SelectedIndexChanged handlers rely on. An explicit list with names keeps the order fixed and visible, and the comments can then speak of Excel2007 and PDF instead of numbers.

The rest is local tidying. In cmbType_SelectedIndexChanged, "text" becomes "arguments", since that is what it holds. The "@" prefixes in the file-name-prefix sanitizing lambda go, and "invalid_char" becomes "invalidChar". In txtFileNamePrefix_KeyPress I inline the "flag" temporary into the condition. The invalid-character lookup stays the left operand, so it is still evaluated first and the backspace exemption still applies. In InitializeComponent the separate padding local gives way to setting gbReport.Padding directly to new Padding(10, 3, 10, 10). The value is identical, and the shape is what the designer expects.

Some behaviour looks odd but stays as it is here. A null Report only detaches the control and leaves the old values shown. Setting txtArguments.Text in the type handler raises ReportChanged once through txtArguments_TextChanged and again through the explicit OnReportChanged call. Neither of these changes, and the comments documenting them stay as they are.

The same patterns appear elsewhere, so I am fixing them together. The task control fills cmbStartPeriod and cmbPeriodUnit with numeric casts that should become RepStartDate.Today/Yesterday and RepPeriodUnit.Day/Month. Its comment says combo indexes equal enum values, so I will confirm those members are 0 and 1. That control also has the same "@"-prefixed lambda, the same "flag" temporary and the same padding local. The program entry point calls EnableVisualStyles and SetCompatibleTextRenderingDefault twice, and one pair can go. In the phrases Init, "dict" and "dict2" should become uiDict and frmMainDict so it is clear which dictionary feeds which phrase.

A test should pin down the mapping, because that is what a naming cleanup could break. Assigning a ReportConfig with each ReportType should select indexes 0–3 in order. Selecting each index should write the matching type and the default arguments: "viewID=1&startHour=1&endHour=23", "viewID=1", "cnlNums=101,102&title=Test" and "reportID=1". A PDF report should select format index 1, and any other format should select index 0. Choosing index 1 or 0 should write PDF or Excel2007 back. The key-press check should reject invalid file-name characters while letting backspace through.